Two tests in the Zalrifen job test class repeat the same setup and checks word for word. The drop-and-relink test and the test about event ids across driver starts both start the driver with persons 7 and 8 (cards 1234 and 5678), write them to the terminal, and then check that the two cards give access. Because this block is copied, any change to the persons, cards or expected messages has to be made in both places, and the two copies can drift apart. Both tests should share one definition of this scenario, and their behaviour should stay the same.

Today TerminalKeepsUsersAndLog_AcrossDropAndRelink does four things inline. It starts the driver with an accounts init string for persons 7 and 8, waits for CONNECTED, sends WRITE_USERS and asserts WRITE_USERS_SUCCESS. It then relinks the terminal and waits for DISCONNECTED. Finally it writes "card 31323334" and "card 35363738" to the terminal and asserts ACCESS_IN with param1 7 and then 8. The event-id test, inside its loop over driver starts, repeats the start/write block and the card block exactly, just without the relink between them. The repetition is plain to see.

I'll pull this into two private helpers on the test class. WriteTwoPersons covers Start through the WRITE_USERS_SUCCESS assertion. TwoCardsGiveAccess covers the two card writes and the two ACCESS_IN waits. I want two helpers, not one, because the drop-and-relink test has to sit between them: it takes terminal.Result, swaps terminal for a new Link(), closes the old connection and waits for DISCONNECTED. One combined helper couldn't hold that step unless I passed in a callback, and that would be harder to read than two named steps. TwoCardsGiveAccess reads the terminal field each time it runs, so after a relink it writes to the new connection. That matches what the inline code does now. A short comment on WriteTwoPersons will name the persons and cards so readers don't have to decode the init string.

In the loop test the helpers run after the branch that may reassign terminal and root, the same place the inline code runs now. Nothing else in the file needs to change. No new test is needed, since this is a pure restructuring. The existing tests already pin down the behaviour: both have to keep passing with the same order of messages and the same assertions on param1 values 7 and 8.